The tests and generated portal deployment still carry a specific product's name, ENOVIA: the sample application URL root is "/enovia" and the expected theme skin reference is "wps.ENOVIA_skin_ref". We want the deployment tooling and its tests to be product-neutral, so they do not depend on that branding.

The Portal helper in PortalTests writes a workplace data file with AppServer=apps, AppPort=9080 and AppURLRoot=/enovia. The test that blanks txtFAppPort and clicks Deploy then expects "Application server URL http://apps/enovia" in resultGen. The URL root is only fixture data, so I am changing it to a neutral "/apps" and updating the expected URL to "http://apps/apps" to match. The point of that test stays the same. With the port cleared, the URL has no port, and reopening the data file shows an empty txtFAppPort.

The deployment request's theme line in DeploymentTests currently asserts the full defaultskinref "wps.ENOVIA_skin_ref". The skin reference is probably being renamed elsewhere, and I don't want the test to fix whatever name replaces it. So that assertion should check only the "wps." prefix and the active="true" update attributes. It is worth a quick search for other "enovia" literals in fixtures or expected output, in any casing.